When a data type declaration inside a TYPE section matches no known form, the parser calls StartDataTypeDecl but never EndDataTypeDecl. That leaves content handlers with an unbalanced start. A handler that tracks nesting then drops every declaration that comes after it. Every start should get its matching end, so later declarations are still collected.

Right now the declaration parser takes the result of ParseDataTypeSpecInit, and if it is null it returns null at once. That skips EndDataTypeDecl for a name whose StartDataTypeDecl has already been sent. A handler that counts depth, like the test Collector, is left one level too deep. Every later top-level declaration then looks nested and is never added. In the test text, Shade's form is not recognised, so Speed would be lost. The fix I want is to always call EndDataTypeDecl, passing null as the type. I set the name only when the type is non-null, and still return null to the caller. I choose this over adding a separate failure callback because it keeps the handler interface as it is.

Handlers now have to accept a null type, so Collector checks for null before adding. Other IIecDataTypeContentHandler implementations probably need the same check, and I still need to look at them. I also update the comment on ParseDataTypeSpecInit. The test should pin down that two types are collected and that the second one is Speed.